When a procedure step is converted for ProcedurePro, any child step whose Values is null throws, so the report conversion fails. A child with no values should be treated the way the top-level step already is: converted with an empty Value, not crashing.

ConvertChildStepToProcedurePro builds a ReportChildStep and sets Value with string.Join(",", childStep.Values). string.Join throws when the collection is null, so one child step without values fails the whole conversion. The method's own summary admits this. It notes that, unlike the top-level step, Values is joined here without a null check. So the top-level path already guards against null, and the child path should match it.

I'll use the same inline conditional here: join when Values is non-null, otherwise use an empty string. I keep passing Values through unchanged, so a null stays null on the child step and only Value gets the fallback. An empty but non-null list already joins to an empty string, so both cases give the same Value. I'll also update the summary so it no longer describes the throwing behaviour. A test should convert a child step with null Values and check that there is no exception and that Value is empty. A second case should check that a populated list still comes out comma-joined.